From the port, tapping the first-purchase banner opens the beginner events on the first-purchase page. Tapping that page's Close button should dismiss it just as Back does, but currently it doesn't. I want Close to work, and a test that pins this down.

GVWndBeginnerEventView creates its GVWndFirstCharge child at x 277 with an InfoWnd that only sets ANIME_TYPE. The first-purchase page lies over the captain's talk. Its Close sits at 485,49 on the talk's frame. Probably, as a default child, it is layered or parented so the tap never reaches its Close. I plan to make it a MANUAL child and put it on the view's FRONT_LAYER, so it sits above the talk and takes its own taps. I'd rather fix the window's creation than reroute taps from the talk window, because that would be a special case.

Next to the existing shop tests I'll add a test. It reloads the port, taps the ST_EVENT_06 banner and asserts [GVWndFirstCharge] appears. Then it taps 485,49. The last screen should contain neither [GVWndFirstCharge] nor [GVWndBeginnerEventView], and Engine.ErrorCount should stay unchanged.